Elements added to this positioned container through AddText, AddImage, AddMetafile and similar calls are not laid out when the container itself is measured. Their content therefore never gets placed on the page. Every child should be measured and reset together with its container, so that absolute-positioned content renders correctly.

The container keeps its children in _content, and each one is added with its own left, top and angle. It does not override Measure or Reset, so measuring it runs only the base logic. The children are never measured into the composition. The same goes for Reset: the children keep whatever state they had from an earlier layout pass, which probably matters when a report is generated more than once.

I will override Measure so it walks _content and measures each child before deferring to base.Measure with the caller's mode. Each child reads its position from the container, so no offset needs to be passed in. Every child is measured with MeasureMode.MasterFlush, not with the incoming mode. The idea is that absolutely placed content is laid out in full and never split across pages, though I still need to confirm that MasterFlush actually means this. Reset will reset every child first and then call base.Reset. A test should check that a child added at a given position shows up in the composition after Measure, and that a second measure after Reset does not carry over stale state.